The message definitions for the newer MIVOMEX-style items, such as the position-technology cache entries and the extended NVM header update, refer to their unsigned 16- and 32-bit fields by MIVOMEX-prefixed type names. The core item library only offers these two types under the older SIRF names, so those definitions cannot build. Rename the two types so that the message classes compile unchanged. Also let other files in the library extend the remaining primitive item types and the data-item attribute. All existing messages must keep their binary framing and round-trip behaviour.

Right now this file declares the primitive item wrappers as plain, closed classes. tSIRF_UINT16 sits over UInt16Item and tSIRF_UINT32 over UInt32Item, each with an implicit conversion to its native type. The INT32, FLOAT and DOUBLE wrappers follow the same pattern. The 24-bit variants, tSIRF_INT24 and tSIRF_UINT24, inherit from the 32-bit wrappers and override only the stream read and write, so the native form stays 4 bytes. The scaled "_S" variants and tSIRF_DOUBLE_S work the same way, and DataItemAttribute carries a title and a comment. New item code, such as tMIVOMEX_MSG_SSB_POSITION_TECHNOLOGY, declares fields of type tMIVOMEX_UINT8, tMIVOMEX_UINT16 and tMIVOMEX_UINT32. Only the first of these exists elsewhere, in a new file next to Int8Item and UInt8Item. The other two simply are not defined, and that is the build break.

I could add thin subclasses named tMIVOMEX_UINT16 and tMIVOMEX_UINT32 on top of the SIRF classes. That would leave two distinct types for the same wire value, and any type-based dispatch or equality check would then have to accept both. I would rather rename the two classes outright, and their implicit operators with them, so there is exactly one type for each width. tSIRF_UINT24 then has to derive from tMIVOMEX_UINT32, because its old base name goes away. tSIRF_UINT32_S is not part of the rename, so tSIRF_UINT24_S keeps that base.

I am also marking the remaining wrappers partial, along with the 24-bit and scaled variants and DataItemAttribute. The new item files will probably need to add members to some of these from another file without changing this one. The attribute is used with two positional arguments, so it likely needs a constructor for that. Making a class partial changes nothing at runtime, so existing behaviour stays the same. The catch is that every part must agree on the base class and accessibility. Any companion part I write has to repeat or omit the base consistently, or the build fails.

Anything else in the project that still names tSIRF_UINT16 or tSIRF_UINT32 will stop compiling after the rename. That covers message data classes, string-list loaders and any factory or reflection lookups keyed on type names. I need to search the whole solution and update every reference. I should also check that nothing serialises the type name itself, since saved data that does would read back differently.

The tests should pin down that the factory still creates every BaseMessage subclass from its MessageAttribute ids. A representative navigation message must still encode to a big-endian frame with the 0xA0 0xA2 header, the correct length and the message ids. That frame must decode back to an equal message. A round trip through a message that uses 24-bit unsigned fields would confirm that the re-parented tSIRF_UINT24 still writes 3 bytes on the stream while keeping 4 native bytes.